Several test classes name their [Fact] methods with a "JobNN_" prefix, such as Job21_ReceiverIsConnectedToATransmitterAndDisconnected or Job10And11_WhiteListCellAllowsTheTransmitter_OnOneMonitorOnly. The numbers mean nothing to someone reading the test runner output. They also repeat across classes and within classes (two Job24 and two Job06 tests), and a few are zero-padded while others are not. The test names should describe only the behaviour under test, so they read cleanly and stay meaningful on their own, without any numbering scheme. Test bodies and behaviour should not change.

Right now the receiver tests in this file (connect and disconnect, monitor reordering and EDID, headphone and line-out sources, aggregation editing, aggregation migration, hot keys, unit details, and the two-receiver aggregation dirtiness case) all carry a Job prefix. The rest of each name is already a readable sentence. The prefix adds nothing a reader can use, and it is inconsistent: Job04 and Job06 are zero-padded while Job5 and Job9 are not, Job24 is used for two different tests here, and one test elsewhere is labelled Job10And11. That is noise left over from an external numbering, and it clutters the test explorer and failure output.

The fix is a plain rename that strips the prefix and keeps the descriptive part exactly as it is. I considered replacing the prefix with xUnit traits or a category attribute to keep the grouping. That would still keep a numbering nobody reads in the output, and the class names already give the grouping by area. Renumbering consistently would keep the duplication problem alive. Dropping the prefix is the simplest path and matches what the other test classes are getting at the same time: the shared jobs, password and onboarding, Maevex, and unit settings tests.

One edge case is uniqueness after stripping. Within this class the two Job24 tests become AggregationIsAppliedToOtherReceiversAndLocalOnesAreMigrated and TwoReceiversWithoutUsbFocusKeys_AggregationSelectionMakesTheSelectionDirty, which are distinct. The same check applies to the two Job06 tests in the Maevex class and the two Job7 onboarding tests, and their suffixes differ too. I should also search the project for any place that refers to these methods by name, such as run filters, scripts or docs mentioning a Job number. Those probably need a look, since a filter on "Job" would silently match nothing afterwards. The method bodies, attributes and async signatures stay untouched, so nothing about setup, StandIn units or assertions changes.

Nothing new needs testing, because this is a naming change. What matters is that the suite still compiles and discovers the same number of facts, with every test now listed under its descriptive name and none still starting with a Job prefix. Running the affected classes once should confirm that the renames broke no references and that results match the behaviour before.